This form still calls the main form's local-server methods and the IP-list helper as they used to be. Those members have since changed: the IP helper no longer returns a List, and StopLocalServerService and EnableLocalServer take different parameters. The form needs to build against them again and keep the same behaviour, including the service check when the server is re-enabled after configuration.

Today the form fills the IP combo by assigning UtilsDesktop.GetIPAddressListUsingNetworkInterfaces() straight to a List<string>. When the service step runs, it calls mainForm.StopLocalServerService(fSaveState: false). After a successful result it calls mainForm.EnableLocalServer with fSaveState: true and fSendNotification: false. The helper now returns some other enumerable, probably an IEnumerable or an array, so the IP-list assignment no longer compiles. The two main-form methods now use updateConfigWindow in place of fSaveState. EnableLocalServer also takes a checkService flag and no longer takes fSendNotification.

For the IP list, the smallest fix is to add .ToList() at the call site. The list is projected into ListItem objects on the next line anyway, so this is enough. I'll map the flags by meaning. Stopping during the service step passes updateConfigWindow: false, just as the old call passed fSaveState false. Re-enabling passes updateConfigWindow: true and checkService: true so the service is verified afterwards. I should check the new signatures to confirm that nothing now stands in for the old "no notification" behaviour. I should also search for other callers that still use the old parameter names. A test should confirm that the IP combo still lists every interface address, and that finishing configuration re-enables the server with the chosen IP and port.